The gun selection grid in the shop misbehaves in three ways. When the number of guns is not a multiple of three, the guns in the last, partly filled row are never laid out. Opening the list on a focused gun can skip past the target or drift away and never stop when the strip does not start at zero. After a fling or release, touching the strip again does not cancel the snap-to-slot animation, so it fights the finger. The snap can also be restarted every frame. Every gun should be placed, focusing should always settle, and a new touch should take control at once.

The row loop in SortGuns runs while row is less than Guns.Length / 3. Integer division throws away a trailing partial row, so with four or five guns the fourth and fifth are never repositioned. I want the row count rounded up, which (Guns.Length + 2) / 3 does. A count divisible by three gives the same number of rows as now. The inner loop still runs all three columns, so before relying on this I need to check that its body handles an index past the end of Guns in the last row.

MoveToFocus adds a tenth of the target, -(Focus - 1) * 0.1f, on every frame. That only arrives in about ten frames if actualPosition starts at zero. From any other start the step has nothing to do with the remaining distance. If the strip is already past the target, it moves further away. If the target is more than two slots out, the step is larger than the 0.2-wide tolerance window and can jump over it. In both cases the while loop never ends. I'll compute the step once, before the loop, as a tenth of the distance between the current position and the target. Then the strip always moves toward the target and lands inside the tolerance after about ten steps. When it already starts within 0.1 the loop does not run at all, and when it starts further out each step is larger than 0.01.

The snapping problem comes from mixing two ways of handling coroutines. OnTouchDown1 calls StopCoroutine("SetAtNearest") by name. Every start, though, passes the IEnumerator from this.SetAtNearest(), and a name-based stop does not stop those runs. I could keep the returned Coroutine handles and stop them, but SetAtNearest restarts itself from inside its own body, so I would have to track a chain of handles. Starting it by name everywhere is the smaller change and makes the existing stop call work. That means the fling-bound branches, both paths in the release handler, and the two recursive calls inside SetAtNearest. This works as long as SetAtNearest stays a parameterless coroutine method on this component.

There is also the branch that runs when kick is nonzero and the finger is up. It starts a snap but leaves kick unchanged, so the same branch probably fires again on the following frames and stacks more SetAtNearest runs. Resetting kick to zero there makes it start once. The bounds branches and the release handler already set kick to zero before they start the snap.

SpecialPackShopController, BoostItemController and BankItemsController copy the same scrolling pattern: the fixed step toward focus, IEnumerator starts paired with a stop by name, and kick not being reset. They should get the same fixes so all the shop strips behave alike. The comments in each file that describe the old behaviour need updating to match. Tests should check that with four and five guns the last guns get positions. MoveToFocus should finish from a nonzero or overshot start. A touch-down after release should stop the running snap. A nonzero kick with no touch should start exactly one snap.